In the host protocol parser, the "entries" request handler uses the one-letter locals `o` and `l`, which are hard to read, and `l` is easily mistaken for the digit 1. Give them descriptive names so the code is clearer, with no change in behaviour.

The "entries" branch reads an optional "offset" that defaults to 0. It reads an optional "limit" that defaults to 100 and clamps it with System.Math.Clamp to between 1 and 200. It reads "history", which defaults to true, and builds Request.Entries from the three values. The offset and limit are held in locals named `o` and `l`. Those names say nothing about what they hold, and `l` next to numeric literals such as 1 and 100 is a readability trap. I want to rename them to `offset` and `limit`, matching the JSON keys they come from.

This is purely a readability fix. The defaults, the clamp bounds, the missing clamp on offset and the argument order passed to Request.Entries all stay exactly as they are. The locals are declared inside a switch section. I should still check that no other case in the same switch body already declares `offset` or `limit`, because that would be a compile-time conflict. Behaviour is unchanged, so existing tests of entries parsing (defaults, and clamping to 1 and 200) should pass untouched. No new test is needed.